Changing the blink-control setting or sending a signal to the device can happen while another thread is talking to it, for example during a signal learn. The messages then mix on the stream and corrupt each exchange. Both operations should wait for any other device conversation to finish, so every exchange runs on its own.

The blink setter reads the byte at BLINK_CONTROL_POS with ReadEEPROM, clears bit 0, sets it again if needed, and writes it back with WriteEEPROM. It does this inside lock(this). That only keeps concurrent setters on this object from losing each other's bits. It does nothing about a learn in progress, which probably holds learnSignalLock while it runs its own command and reply exchange. The send method that ends by calling SendMessage("P" + sendStr) takes no lock at all, so a play command can land in the middle of a learn.

I will guard both places with learnSignalLock instead of adding a second lock, because two locks would still let the operations overlap. Since learnSignalLock is a Mutex, I take it with WaitOne and release it with ReleaseMutex in a finally block, so an exception from ReadEEPROM, WriteEEPROM or SendMessage does not leave it held. Dropping lock(this) is fine because the mutex still covers the whole read and write. I still need to check that ReadEEPROM, WriteEEPROM and SendMessage never take this mutex themselves. The mutex is probably reentrant for the same thread, but that is worth confirming. A test should start a learn on one thread, call the setter or send on another, and check that the second exchange only begins after the learn has released the lock.